In the match UI, two things misbehave. Each time the home bowler card renders, the aggression slider gains another change handler, so one slider move fires its logic several times. The batting meter also double-counts on the ball that fills level 1. In the example, level 2 ends at 0.5 instead of 0.2. Both should behave correctly: one handler per slider, and no double-counted fill.

The home bowler slider at "Home/Bowler/Slider" gets a new onValueChanged listener on every render, and nothing clears the previous ones. The handlers pile up, and each slider change runs setting aggression_level_bowler_changed and the clamp-to-1 logic once per render so far. I will clear the listeners with RemoveAllListeners right before adding the handler, which leaves exactly one. One caveat: this also removes any other listener on that slider added elsewhere. That probably needs a look, though this spot seems to be the only one wiring this handler.

In the meter update, the check for level_1_fill_amount == 1f is a separate if that runs right after the clamp. So on the ball that completes level 1, the clamp already carries the excess into level 2, and then the full fill_amount is added to level 2 as well. Making this check an else-if on the preceding branch means it adds to level 2 only when level 1 was already full before this ball. I still need to confirm that the preceding if covers exactly the "not yet full" case. A test should pin down that level 2 gets only the excess on the completing ball (0.2 in the example), that it gets the full fill_amount on later balls, and that one slider change fires one handler even after several renders.